The coin and ingot mediators for the free-spin select screen are harder to read than they should be. Each branch that shows a coin's or ingot's number and symbol first sets a local bool `value` to true, then assigns that to `numberMesh.enabled` and `symbolSprite.enabled`. The same three-line pattern repeats in every branch of `showOther` and of the recovery and history paths. It adds noise to logic that is already branchy. The code should read plainly, with no change to what players see in normal play, recovery or history replay.

In CoinMediator, `showOther` declares `bool value` at the top. Both of its branches set `value = true` and then assign it to `numberMesh.enabled` and `symbolSprite.enabled`. The non-selected branch also triggers "goDark" and swaps to `symbolSprites[1]`. The recovery handler does the same thing under `COIN_SELECTED`, and so does the `HISTORY` branch, each declaring its own `value`. The variable is never anything but true and is never read after those two assignments. It is a needless indirection that makes a reader check whether it could be false somewhere.

I'll assign `true` directly in each branch and drop the declarations. I'm not merging the two enables into a shared helper or hoisting them out of the if/else. In every branch they come after the text, sprite and animator work, and a helper would hide that order for almost no gain. The per-branch differences stay exactly as they are: which animation plays, whether `view.darkFont` is applied, and whether the sprite is swapped. Both enable calls stay unconditional in every branch.

One scoping detail matters. The `value` inside the switch case sits in the switch's shared scope, and the `HISTORY` branch declares another one in a sibling block. Removing all of them makes that question go away, and I must make sure no other case in the switch still references `value`. IngotMediator has the identical pattern in its `showOther`, in the recovery case shared by `INGOT_SELECTED` and `COIN_SELECTED` (which also disables the collider), and in its history branch. It gets the same treatment so the two mediators stay parallel.

Behaviour should be identical. A test or manual check should still confirm a few cases. With `freeSpinTimeSelect` equal to `objIndex`, the coin shows its value without going dark. Any other coin goes dark and gets the second symbol sprite. In recovery and history, the selected index plays "CoinSelected" or "IngotSelected", the rest play the dark clip, and the number mesh and symbol sprite end up enabled in every case.